The two counter methods, NextReferenceNumber and NextSequenceNumber, are harder to read than they need to be. The boolean that records whether the lock was acquired has a name that suggests the opposite of what it means, and each method copies its lock object into a local and uses a temporary for the result. Tidy both methods so they read clearly, while keeping the returned values and wrap-around behaviour exactly as they are.

Each method takes its lock through Monitor.Enter with a ref flag and releases it in a finally block only if the flag is set. The flag is called noLocked, but it becomes true when the lock is taken, so a reader can misread the guard in the finally. Each method also copies _RefSync or _SeqSync into a local called sync and stores the incremented value in rv before returning it. Neither step does anything useful. I am renaming the flag to lockTaken, locking and unlocking the fields directly, and returning ++_refNum or ++_seqNum straight away. I am keeping the explicit Enter/Exit pattern rather than switching to a lock statement, because that would be a larger change in form than this cleanup calls for. Passing the fields directly assumes the lock objects are never reassigned. That is probably true, but the field declarations still need a look.

The behaviour has to stay the same. The reference number goes 1..255 and never returns zero. The sequence number wraps at Int32.MaxValue, so it stays within 1..2147483647. Tests should pin both wrap points, check that zero never appears, and check that concurrent callers never get duplicate values.